The shop's whole-stack sell test only checks that a plain, fresh Club sells for some positive price. It does not check that an upgraded, worn item is priced by its upgrade value scaled by the durability left, or that the row tells the player the durability percentage. The ShopKit.Keep helper also has a gap: after a death inside a test, World.Player can still point at the dead character instead of the one that spawned again, which breaks later tests. Both gaps should be closed.

Right now SellingAWholeStackAsksSureFirst adds a quality-1 Club at full durability, reads whatever price the row shows, and only asserts that it is above zero. That would pass even if the upgrade value were ignored or durability had no effect. I want the club set to quality 2 and worn to half of GetMaxDurability(). The expected price should come from the market's own math: EchoMarket.SellUnit with the catalog entry's SellPrice, UpgradeValue[2], a 0.5 share and the settings, then run through SellTotal for one item. The row price must equal that exactly. I also assert that the row text contains "50% durability". To guard against a meaningless check, I first assert that UpgradeValue[2] is positive, so the upgrade part actually counts. The rest of the test, the sure-first prompt and the wallet delta, stays as it is and uses pays.

In ShopKit.Keep, the finally block restores custom data, reloads the wallet and waits a frame. If the body killed the character, Me is probably a fresh player by then, but World.Player still holds the start's old reference. I set Example.Boot's static Player property through reflection, and only when the two differ, so tests after a death see a live player. Reflection is used because the setter is probably not public. This still needs a look.

A HUD test elsewhere hardcoded the restored HudPosition. It should save the current value and put that back instead, so it does not leak a guessed default into later tests.